The main form can't yet be exercised from an automated test, and the hand-written part of the form class is cluttered and hard to read. It declares a long list of tab, text box, label, button and check box fields that belong with the form's layout code. The point-rotation helper used when turning DXF text is named just `bt`, which says nothing. I want a test to be able to start the form with chosen saved settings and confirm they reach the controls, for example that `textBoxCAM_L` shows the stored value and the alignment combo box has items. The helper should also get a name that says what it does.

Near the top of Form1 sits a block of control fields: `tabControl1`, the `F1tText*` boxes, the `textBoxCAM_*` boxes, the gear inputs such as `textBoxGx` and `textBoxSeg`, the `labelG*` labels, `buttonOLsG`, `buttonOLeG`, `button2` and `checkBoxGA`. Form1 is a partial class, so these are probably the controls the designer builds. Declaring them in the hand-written half splits one set of controls across two files. It can also clash with, or drift from, what the designer half creates. I'll move the declarations out of this file and let the layout half own them. Some are `public` (`F1tOfset`, `textBoxFirDeg`, `F1tTextA` and others) and may be used from outside the form. I need to check every caller and keep that access level wherever the fields end up, or those callers stop compiling.

The DXF text rotation loops over lines, arcs and circles and pass each point through `bt` with the matrix `m3` and centre `cen`. Arcs also get `fdDeg` converted to degrees added to their start angle. The helper's name hides that it rotates a point about a centre, so I'll rename it to say that. I'll update all four call sites and any others elsewhere. The behaviour stays the same; only the name changes. I'm not touching the arc angle logic here.

For tests, the form has to be built on an STA thread from a chosen settings object. A helper also needs to find a control by name, so the fields must really exist under those names after the move. The first test should start the form with `D_textBoxCAM_L` set to "777". It should assert that `textBoxCAM_L` shows "777" and that `comboBoxAlign` has items, which shows the start-up path both restores settings and fills lists. The form must close in a finally block so a failure doesn't leave a window open.